The up/down reordering for rows in the NET worksheets exists as two near-identical private copies: one in the exemplar worksheet adaptor and one in the activity (SD) adaptor. Both swap neighbours, save the new order of IDs for the appointment, and refresh the list. The "NameHTML, else EoText" choice of what text to show for an activity is also repeated across several screens. Keeping these copies in sync is error-prone. The wanted outcome is one shared reorder behaviour and one shared rule for SD display text, with no visible change in behaviour. Unused fields and usings should be dropped too.

Right now the exemplar adaptor has a private Move(int position, int step). It computes the neighbour index and returns early if that index is below zero or at or beyond Exemplars.Count. Otherwise it swaps the two exemplars and calls LessonClientManager.UpdateSelectedItemsForAppointmentLocally with the exemplar IDs, the appointment ID, and NetExemplarTemplate or NetExemplar depending on isTemplateScreen. Then it calls NotifyDataSetChanged. The SD adaptor has the same method over sds, saving SDIDs under SelectionType.NetSD. Only three things differ between them: the list, how an ID is taken from an item, and the selection type.

Both adaptors derive from TrialSheetAdaptor, and that base already has appointment and NotifyDataSetChanged. So I'll put one protected generic Move<T> there. It takes the list, position, step, an id selector Func<T, int>, and the SelectionType. The alternative is a virtual method that each subclass overrides to supply its list and ID. That would keep the per-class plumbing and still duplicate code, whereas passing the pieces in keeps each call site to one line. In the exemplar adaptor, OnCreateViewHolder works out the selection type once from isTemplateScreen, and the click lambdas pass Exemplars with x => x.ExemplarID. The SD adaptor passes sds with s => s.SDID and NetSD. The bounds check, the swap, the save and the refresh must match the old versions exactly. The base file will then need System.Linq for Select, and the two adaptors no longer need it.

The display-text choice belongs on CARDPatientSD itself, as a read-only DisplayText property. It has to be marked [Ignore] so SQLite does not try to map it as a column. After that, the exemplar head, the SD row, the DTT fragment header, ActivityAdaptor and the NET_Activity Text helper can all use it. In the exemplar row the null guard on sd stays, because GetSDLocally can return nothing. The class comment that describes the EoText fallback moves onto the property.

While I'm in these files I'll remove dead state. relChangeActivity in the exemplar adaptor is passed to the base constructor and kept as a field, but this class never uses the field. worksheetType in ActivityAdaptor is stored and never read. In AddExistingExemplarDialogFrag, rootView and trialManager are stored and unused, and the exemplars field becomes a local. The constructor parameters stay for now so callers don't have to change. I still need to check that nothing else reads these fields, especially any subclass.

Edge cases to cover: a move at the first or last row must stay a no-op and must not save anything. holder.AdapterPosition can be NO_POSITION (-1) while a layout is pending. With step -1 the neighbour is then -2 and the bounds check catches it. With step +1 the neighbour is 0, which passes the check and would index items[-1]. That is how the old copies behaved too, so it is worth a look. Tests should confirm that a swap stores the reordered IDs under the right SelectionType for the exemplar, template and SD cases. They should also confirm that DisplayText returns NameHTML when it is present and EoText when NameHTML is null or empty.